The comment above the drag-start check in the mouse-move handler gets the horizontal thresholds backwards. It says a drag fires past 60 pixels left or 140 right, but the code does the opposite. The comment should describe the real behaviour so maintainers aren't misled.

The handler starts a drag when either mouse button is pressed and the pointer moves far enough from container_PreviewDragStartPoint. The horizontal part of the test is Math.Abs(position.X - container_PreviewDragStartPoint.X + 40) > sectionViewWidth / 2. With the comment's example width of 200, that becomes |dx + 40| > 100. It holds when dx is greater than 60 or less than -140. A positive dx is the pointer moving right of the start, so the drag fires after more than 60 pixels to the right or 140 to the left. The comment swaps the two directions. The vertical test is symmetric, with no offset.

I am only correcting the comment, not the code. The comment already says the +40 is meant to shift the test. Changing the arithmetic would change how drags feel, and whether that offset is wanted is a separate question. Both comparisons use a strict greater-than, so moving exactly 60 pixels right does not start a drag. Nothing else changes, and no test is needed for a comment. If one were added, it should pin down those two horizontal boundaries.